Every data-access class passes the same command timeout to each stored-procedure call as a bare number, repeated on every line that touches the database. Changing how long queries may run means hunting down and editing dozens of literals across many files, and one missed spot leaves an inconsistent limit. I want the data layer to use one shared timeout value that all stored-procedure calls follow. Changing the limit should be a single edit. Today's timeout behaviour should stay the same while this is done.

Right now each method in this user-profile value history class hands SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery a literal 300 as its last argument. That covers the find, list, save, save_sync, listForValue and isValueCrypted procedures. The period, specialization, document and transfer-order instance state classes do exactly the same. So the number is not a per-query decision. It is a blanket policy that has been copied by hand onto every call site.

The cause is simple. There is no named place for the value, so every new method copies it from a neighbour. Adjusting the timeout for a slow environment would mean a search-and-replace on "300" across the data layer, and that is fragile because the number could mean something else in other contexts. A method written later with a different number would also go unnoticed.

I'll replace each literal with a single constant, COMMAND_TIMEOUT, that these data-access classes all reference. These classes already call helpers like getParameterValue without qualification, so they probably share a common base class. Putting the constant there would let every subclass use it unqualified. I still need to confirm that base class and check that the class in the TelsaVio.Data.Sql namespace derives from the same one. If it doesn't, it needs its own reachable definition. I'm not adding a timeout parameter to each method or a config lookup per call. Those options would touch every signature or add runtime reads, and nobody has asked for per-query tuning. A constant keeps the call sites identical in shape and only swaps the argument. The constant's value must be 300 so that no query gets a shorter or longer limit than it has today.

Edge cases are few because this is a rename of a value. I need to be sure every call with the literal 300 is covered and that nothing else is caught in the sweep. Some calls pass null parameters and others pass arrays built with ToArray(), and none of that changes. The odd trailing double semicolons in the document class stay as they are. They are harmless, and cleaning them up is a separate concern. I also want to check that no call site deliberately used a different timeout. If one did, it should keep its own value instead of being forced onto the shared one.

Beyond this file, the same substitution has to go through the period, specialization, document and transfer-order classes, and through any other data-access class that passes the literal. Afterwards a search for "CommandType.StoredProcedure, 300" across the solution should find nothing. Any other SqlHelper overloads that take a timeout deserve a look too.

For tests, behaviour should be unchanged, so the useful checks are structural. The shared timeout should equal 300, so a later edit to it is a conscious decision. A source-level or reflection-based check could also confirm that no data-access call still passes a hard-coded timeout. Existing integration tests for these procedures should pass without modification.